After a successful update is applied and the map opens, the map's own check for the next update never answers when the server lacks that file. The check should still complete and report that no update is available. The update screen's button and text before applying the update should also be confirmed.

Today `OnWebRequestReady` in UpdateServer calls `webRequest.EndGetResponse` without a guard. When the server has no file for `currentVersion + 1`, that call throws a WebException, so the callback never reaches its result. `IsUpdateAvailable` is never set and "IsUpdateAvailable: ..." is never logged. The fix is to catch WebException and leave the response null, so the existing -1 path runs. There is a second problem: `OnGetFileSizeAsyncReady` saves `lastUpdateCheck` through PlayerPrefsX, but the answer arrives on a worker thread, where PlayerPrefs can't be used. I'll move that save to the main-thread caller, just before `GetFileSize`. A side effect is that the check time is recorded even when the request later fails, which seems right for throttling.

In the update test, after the good zip is served and the retry tap, I'll assert that `NextButton` shows "update_button_update" and `Text` shows "update_next". Then, after the map loads at version 1, I'll wait for the log "IsUpdateAvailable: False", since update 2 doesn't exist on the server.